The test-built home scene does not match what BottomMenuControl expects. Its menuShow and menuHide point to objects named MenuShow and MenuHide, and the standalone ShowMenu button has nothing to do with the menu. The menu's show and hide toggle should be wired to the real show image and the ShowMenu button, so tests can open the menu the way a player does.

Right now Scenes builds the bottom menu under home. It makes images named "MenuShow" and "MenuHide" under the menu transform and assigns them to menuShow and menuHide. Later it creates a "ShowMenu" button on home with no reference to it. The tutorial tests tap "ShowMenu" and then expect "BuyItemsButton" to become tappable. So the object BottomMenuControl toggles as menuHide has to be that ShowMenu button, not a stray image, and menuShow should be the image named "ShowImage" under the menu. I assign menuHide from Button("ShowMenu", home) directly and drop the separate, later creation so the button isn't built twice.

I still need to check how BottomMenuControl uses menuShow and menuHide, whether it hides or shows them or reads a Button on menuHide, so that the names and types fit. A test should pin down this behaviour. Before ShowMenu is tapped, BuyItemsButton does not respond. After the tap and a short run, it does.